The player class removes songs from the current playlist in two places, "removemedia" and "removeplayedmedia". Each repeats the same steps: remove the item from the player's playlist, then drop its media-farm id from the duplicate-tracking list. If one copy changes and the other doesn't, a removed song could stay blocked from being added again. I want both actions to share one removal behaviour, and the class comments updated to match. The playlist listing also queries the media collection for playlists and never uses the result. That wasted query, and the field holding it, should go.

Today the "removemedia" case checks that idInt is within Player.currentPlaylist.count. It then takes that item, calls removeItem on the current playlist, and calls p_playlistIds.RemoveAll. The RemoveAll predicate looks each farm id up through mediaFarm.GetItem and compares it with get_isIdentical. The "removeplayedmedia" case runs the same pair of calls inside a while loop. That loop strips items from index 0 until the head of the playlist is the current item or the playlist is empty. Both copies exist only so that p_playlistIds stays in step and AddToPlaylist's duplicate check via existInPlaylist lets the song back in. The comment on p_playlistIds describes this as "the two remove actions", which spreads one rule across two places.

I'll add one private helper next to AddToPlaylist. It takes the IWMPMedia, removes it from the player's playlist and clears matching farm ids from p_playlistIds. Both cases then call it. AddToPlaylist already pairs appendItem with p_playlistIds.Add, so a removal counterpart keeps the symmetry. I considered having the helper take a playlist index. The played-media loop always passes index 0, and the removemedia case already has the bounds check against count. Passing the media object keeps those checks where they are and keeps the helper simple. The field comment will name ClearPlaylist, AddToPlaylist, the new helper and PlayRadio as the places that keep the list in step. The per-case comments lose their sentences about farm ids, since the helper's own summary covers that.

Behaviour should not change. The order is still removeItem first and then RemoveAll, with the same predicate. One thing matters in the loop: the argument is Player.currentPlaylist[0], read fresh on each pass. That matches the old local variable. The loop condition still re-checks count > 0 and identity with Player.currentItem every time. A stale index still removes nothing, and idOkay is still set to false afterwards. RemoveAll removes every id whose media is identical to the item. That was already the case, so one song added under a single id is fully released.

Separately, MediaCollections assigns allPlaylists from Player.mediaCollection.getByAttribute("MediaType", "playlist"). As far as I can tell that field is only written there and never read. The loop below walks playlistArray from Player.playlistCollection.getAll(). I'll delete the field and the query. I'll also move the getAll() call and its comment about bounds and items to the top of the method, where the old query sat. That makes it clear the listing relies only on that fresh array, and its count and Item(i) come from the same snapshot.

A test should check four things. First, removing a song by index lets the same farm id be added again. Second, an out-of-range index leaves the playlist and the id list alone. Third, "removeplayedmedia" removes exactly the items before the current one and releases their ids, while the current item's id stays. Fourth, the playlist listing still shows the same entries without the media-collection query.